The plot page keeps its lap-timing state in a field named Global, whose type is called Variab. The page also has a debug text box called Pippo. These names say nothing about what they hold. Anyone reading the lap-detection code has to dig around to learn that Global tracks lap count, last lap, best lap and the reference timestamp, and that Pippo is only a scratch output box. I want these names to describe their purpose so the lap logic reads clearly. The page's behaviour and what it displays must stay exactly the same.

Right now the page has a public field Global of type Variab, created inline. Its class holds Laps, Timems, Best and Last, and all of them are about lap timing. The constructor sets Timems from Environment.TickCount64 and seeds Best with 4.29496729e+09, so the first lap always becomes the best. The reset path sets those same values again and zeroes Laps. RefreshTime writes Laps, Last and Best into DataEntry4–6 and turns DataEntry6 green when Best equals Last. There are two lap-detection branches. Each computes diff = TickCount64 − Timems and, if diff is at least LapDetPar.MinTime, records the lap. The debug helper appends to Pippo, or replaces its text once the length passes 500, and the reset clears it.

The problem is only naming. "Global" suggests app-wide shared state, but it is an instance field on this page. "Variab" is just a generic "variables" bag. "Pippo" is a placeholder name that tells a reader nothing. I'll rename the class to LapTiming, the field to Timing, and the text box to DebugTB. Each name then states what it holds.

I could have split the class into separate fields on the page, or moved the lap logic into the class as methods. The class already groups exactly the lap-timing values, though, and a pure rename keeps the risk near zero. Moving behaviour into it would be a separate refactor with its own review. So I'll rename the type and keep its properties, defaults and usage unchanged. The comparisons (diff >= MinTime, diff < Best, Best == Last), the 500-character threshold and the sentinel value all stay as they are.

Other places need to change too. The class declaration lives in another file and needs the new name. Pippo is an x:Name in the page's XAML, so it probably has to be renamed there as well, or the generated field won't match DebugTB and the build will fail. I also need to search the project for any other reference to Variab, to PlotPage.Global, or to Pippo, such as styles, bindings or other pages. The field is public, so an outside caller is possible. Because it's a rename, the compiler should catch every C# reference I miss. XAML bindings by string won't be caught that way, so I'll check for those by hand.

For edge cases, I'll make sure the reset path still resets Timems, Best and Laps and still clears the debug box on the main thread. Last is not touched on reset in either version, and I'm keeping that as is. Both detection branches need the same rename. If I miss one, it won't compile because the old identifier is gone, so there's no quiet divergence.

For tests, behaviour should stay exactly the same. A useful check creates LapTiming, confirms the defaults of Laps and Timems, and runs the lap-recording sequence. The first diff that passes MinTime should become Best, and a later shorter lap should replace it. On the UI side, a quick manual run should show lap count, last and best updating and the debug text still truncating after 500 characters. That confirms the XAML name wiring survived.